The sensitivity adjustment form is harder to read than it should be. The "Low" label at the left end of the slider still has the designer's default name `label1`, while its partner at the right end is properly named `lblPlus`, so it is unclear what the control is for. The setup and save code also carries needless clutter: a redundant pair of parentheses, a resource manager declared and assigned separately, and throwaway temporaries used only to turn the sensitivity into a string. I want this tidied up with no change in what the form looks like or how it behaves.

The form has a slider built from a bar (`picAdjustBar`) and a draggable button (`btnPoint`). Two labels sit at its ends. `lblPlus` reads "High", and the other, reading "Low", is still called `label1`. When the button position is committed, the code computes `CurSensitivity` from the button's offset along the bar as a percentage. It stores that value as a string in `frmMain.SensitiveList[CurApp]` at index `CurGestureType - 1`, updates `frmMain.CurSensitivity`, and sets `IsModified`. To build the string it copies `CurSensitivity` into `IntTemp`, converts that into `StrTemp`, and then writes `StrTemp`.

Nothing here is broken. The problem is readability. `label1` says nothing about its role, and it sits next to a clearly named `lblPlus`. Since it is the low end of the scale, I'll call it `lblMinus`. That is the natural counterpart to `lblPlus`, and the form already uses the plus idea for the high end.

Renaming the field means touching every use inside this class. That covers the field declaration, the construction in `InitializeComponent`, the property block (AutoSize, Font, Location, Size, TabIndex, Text), the designer comment header, and the `Controls.Add` call. I'll also change the `Name` property string to "lblMinus" so the runtime name matches the field. Anything that finds the control by that name string would need checking. That seems unlikely for a static label, but I'll search the project for "label1" tied to this form. If this form has a resx file, resource keys named after the control might also need a look. As far as I can tell, the field is private, so other files probably don't reference it directly. The layout values themselves stay exactly as they are: Cooper Black 18pt at (6, 36), size 65×27, TabIndex 10, text "Low".

The other edits are small tidy-ups. I'll drop the doubled parentheses in `DisposeComponents`. I'll fold the `ComponentResourceManager` declaration and assignment into one statement. In the save path I'll write `CurSensitivity.ToString()` straight into the array slot. The temporaries were plain copies, so the result is the same. I'm leaving the arithmetic alone, including the integer division and the `CurGestureType - 1` indexing with its comment. Changing rounding or bounds here would alter stored settings and is a separate concern.

I'm doing this by hand rather than reopening the form in the designer and renaming there. The designer might regenerate `InitializeComponent` and reorder or reformat unrelated lines, which would make the edit noisier than it needs to be.

For verification, the form should still open with "Low" on the left and "High" on the right in the same font and positions. Dragging the button to either end should still store "0" and "100" in the right gesture slot for the current app, assuming the drag is clamped to the bar, and should still mark the main form modified. A test that sets the button position, triggers the commit, and checks the string in `SensitiveList` would pin down that the stored value is unchanged. It is also worth confirming that the build has no leftover references to `label1`.